Many wrapper classes in the TELVIBEX.Occt bindings cannot be built directly from a native pointer of their own type. Examples are BRepTools_CopyModification, BRepTools_GTrsfModification, BRepTools_NurbsConvertModification, BRepTools_TrsfModification, ShapeBuild_ReShape, the AIS presentables, the Geom curves, the adaptors and others. Callers that get such a pointer back from native code have no clean way to wrap it in the matching managed class. They need a uniform public way to wrap an owned native pointer at every level of these hierarchies. Where the base classes need it, they should also allow derived wrappers to be built without an existing native reference.

Today BRepTools_Modification and BRepTools_ReShape each have a single public constructor. It takes a `ref` to the native object and forwards `Unsafe.AsPointer` of it to Standard_Transient. Subclasses such as BRepTools_CopyModification and BRepTools_NurbsConvertModification declare a `new` NativeInstance property that reinterprets the stored pointer, but they have no pointer-taking constructor of their own. Code that holds a `global::BRepTools_NurbsConvertModification*` therefore cannot construct the matching wrapper. The same gap exists across many other classes: AIS_Point, AIS_Line, Geom_Circle, BRepAdaptor_Surface, Graphic3d_TextureMap and more.

I want each such class to get a public unsafe constructor that takes its own native pointer type and casts it to the direct base's native pointer. Chaining one level at a time, for example NurbsConvert to CopyModification to Modification, keeps every cast a plain upcast and mirrors the native inheritance. This is better than having each class cast all the way to Standard_Transient, which would skip the intermediate bases and tie every class to the root type. Each of these chains only compiles if the direct base accepts a pointer of its own native type. For BRepTools_Modification and BRepTools_ReShape that pointer overload cannot live in a partial part elsewhere, because neither class is declared partial, so it would have to be in the class body itself, and I need to confirm it exists. I am also adding protected parameterless constructors to those two bases, probably so that derived partial classes can set up the native instance themselves. I need to check that Standard_Transient has an accessible default constructor for this.

The doc comment says the wrapper owns the native instance. Disposal and reference counting must match that claim, and I should verify this. A test should wrap a freshly created native pointer in a derived wrapper. It should check that NativeInstance returns the same address at each level of the hierarchy.